The searchable dropdown field in the inspector (used, for example, to pick a resource's work zone) is hard to use in the player. Its list of options does not sit below the field where a user expects it, and its rows do not get a usable size, so picking a zone by clicking where it appears on screen is unreliable. The clear button overlaps the input. A later click elsewhere, such as on a header's chevron, can also hit the wrong thing. The dropdown should lay out and behave like the ordinary dropdown: its list appears below it and above everything else, and its clear button sits beside the input.

Right now the searchable dropdown template gets its DropdownField and a `_listView` built from the "List" child. Then every part of the `_input`, the dropdown itself and the `_inputPlaceholder` is stretched over the field. The list and its canvas are left on whatever rects they came with. Nothing gives the list an on-top canvas, so it isn't sorted over the dropdown's blocker. The list's position, height and row size are never set. The clear button is never placed either, so it probably sits wherever Placeholders.FillHierarchy left it, likely overlapping the stretched input. That matters to a test that clicks rows by screen point and then a chevron.

I'll keep the list in a local and assign it to `_listView`. I'll give its GameObject a Canvas and assign that to `_onTopCanvas`, the way the regular dropdown's list is handled. I'll also add a GraphicRaycaster, because a nested canvas without a raycaster doesn't receive clicks. After the existing stretch loop, I'll pull the right edge of the input and its placeholder in by InspectorRowHeight. In that row-high square I'll put the clear button, anchored to the right edge with pivot (1, 0.5). I could instead lay the button out with a layout group, but the other template parts here use explicit rects, so I'll stay consistent. The list gets anchored to the bottom edge across the full width, with its pivot at the top, so it hangs below the field. Its height is ten rows of InspectorRowHeight, matching the dropdown's list. The child prefab is stretched with a row height of InspectorRowHeight, and scroll sensitivity is set to one row.

On edge cases: this template is copied under closed headers before it wakes, so all of this must live on the template itself, which is where I'm putting it. The extra canvas must not be left shown over the inspector while the list is hidden. That probably depends on how SearchableDropdown toggles `_onTopCanvas`, which I still need to check.

The test should open the field by clicking its input. It should then find the second row's world rect, assert that its centre is on screen, and click at that point. After that it should check that the zone assignment and its event happen. Finally it should click the Zones chevron and assert that the header closes while the zone stays set, which shows the clear button no longer sits in the way.